On this page, if the blind-unload service call fails, the loading overlay never goes away and the operator is stuck. The failure should be logged and the overlay hidden. The typed or scanned plate should stay in the entry so it can be retried. Ending an activity also wipes the whole local cache table first, which can throw away other queued actions that have not yet uploaded. Ending an activity should leave them alone.

Today the blind-unload handler shows the loading dialog and awaits executeBlindUnloadAsyncThread. Only after that does it call VM.addBlindUnloadResult, HideLoading and clear BlindDemandEntry. Any exception from the service skips all three, so the overlay stays up. I'll wrap the call and the follow-up steps in a try. The catch logs through LogHelper.Exception and hides the loading dialog. On failure I deliberately don't record a result or clear the entry, so the user can retry the same plate. The sibling pages handling the signature save, the transfer to position and add-tag get the same treatment, so this page follows that pattern.

In the "End" action branch, App.Database.ResetTable<GenericObjectCacheDB>() runs before SaveActivityActionDB. The comment says this is so the lookup after the sync only sees this action's record. That clears every queued generic-object row, probably including other pages' unsynced signature, tag or transfer records, so I'm removing the reset. The risk is that whatever reads the sync result afterwards now sees other rows. That consumer still needs a look to confirm it keys on the returned genericObjectDB rather than taking whatever sits in the table. Tests should cover three things. A throwing blind-unload call must hide the loading dialog, add no result and leave the entry text intact. A success must still clear the entry. Ending an activity must leave unrelated cached records present.